Three small problems in the control. First, the resources directory is only refreshed when the framed control branch runs, so in other setups it can stay stale. Second, VdShellExecute ignores its Operation argument and cannot open documents or run verbs such as "open" or "print" through the shell. Third, registering an events interface throws, and the exception escapes, when the globalized dictionary is not loaded. All three should behave reliably.

In the settings routine, UpdateResourcesDirectory is called at the end of an inner block, right after the vdFramedControl status bar options are set. Any path that skips that block never refreshes the resources directory, even though that refresh has nothing to do with the status bar. I'll move the call outside the block but keep it inside the try, so it runs every time and failures are still swallowed as before. Next, VdShellExecute builds a ProcessStartInfo with UseShellExecute set to false. That prevents opening documents by file association, and it drops the Operation parameter entirely. Setting UseShellExecute to true and Verb to Operation matches what the method's name promises. WindowStyle is only honoured with the shell path anyway. Process.Start can return null when the shell reuses an existing process; the success check then reports false even though the shell succeeded. I'll also dispose the returned Process so its handle isn't leaked.

SetInterfaceEvents calls UpdateGridPropertyDescriptors on GlobalizedDictionary.Dictionary whenever a non-null interface is passed. If the dictionary hasn't been initialized yet, that throws a NullReferenceException. I'll add a null check on Dictionary rather than creating the dictionary here, since setting it up is probably the job of other code. Tests should cover these cases: SetInterfaceEvents with a null dictionary doesn't throw; VdShellExecute with "open" on a document path returns true; and the resources directory updates even when the framed-control branch is skipped.